The entitlement report breaks in several common setups. Whenever optional columns are hidden, or the table carries employee columns, report rows come out misaligned or the conversion fails. Range entitlement with no scheme row for the claim code throws. The yearly MEDENT entitlement without a flexi code fails when Bonus, Carry Forward or Current is switched on. YTD Used is also measured against the login date instead of the period being queried. The report should build in all these cases, show each value under its own column, and show zero where a value is absent.

ReGenerateTable turns the string-typed entitlement table into the report schema by setting drNew.ItemArray = dr.ItemArray. That copy works by position. Its own summary admits this holds only when dtFinal was built with AppendEmployeeCol false and no columns were removed. GetEntitlement does remove columns that are not shown, so in any real configuration values land in the wrong columns or the copy fails. The method then also reads "Current Month Used" unconditionally, and that column may be one of the removed ones.

I could make the report template follow every removal and append the same way, but that couples two builders that already drift apart. Copying by column name is simpler and more robust. For each column of dtFinal that dtNew also has, I copy the value across, and I skip the rest. Columns that GetEntitlement dropped then stay empty in the report, which is what a hidden column should look like. The explicit ToDouble for Balance and YTD Used stays as it is. Current Month Used gets converted only when dtFinal has it. The other amount columns rely on the DataRow assignment converting values, the same as the ItemArray copy did before. The doc comments on GetEntitlementReport, the table builder and ReGenerateTable all describe the positional rule, so they need rewriting to say the copy is by name.

In GetEntitlementReport, range entitlement takes dtRange[0]["RANGE_TYPE"] without checking that the filtered view has any rows. A claim code with no scheme row throws there. I want to read it only when dtRange.Count > 0 and otherwise leave sRangeType empty. Whether GetEmployeeClaim treats an empty range type the way it treats the non-range path still needs a look. I expect it falls back to the financial period, but I haven't confirmed it.

The Bonus, Carry Forward and Current cells read BONUSAMT, BF and CURRENT from dv. dv is probably a view over dtMaxClaim, but I should confirm that. The existing comment says the yearly MEDENT query without a flexi code returns no CURRENT column, so the CURRENT read fails. Guarding each one with dtMaxClaim.Columns.Contains, next to the existing dv.Count > 0 check, gives 0 when the column is missing. I considered guarding only CURRENT. But the same query shape can plausibly omit the others, and the check costs nothing, so I guard all three.

YTD Used currently passes prmEnt.Query.LoginDate. The comment above it says YTD should follow the financial or range period from GetFinancialPeriod. Only Current Month Used is meant to use the login date's calendar month. dtQueryEnt is already in scope there, and I take it to be the date that period is resolved from, so YTD Used should take dtQueryEnt. Current Month Used keeps LoginDate. I'll check how dtQueryEnt is set, so that the two dates can't be swapped by accident when they differ.

Tests should cover these cases:
- A report with Bonus, Carry Forward or Current hidden, and one with employee columns appended. Each value should end up under its own column name, and the hidden columns should be empty.
- A report where Current Month Used is absent. It should convert without error.
- Range entitlement where the claim code has no range row. It should build with an empty range type.
- Yearly MEDENT without a flexi code and with ShowCurrent on. Current should show 0.
- A query whose period differs from the login date. YTD Used should follow the queried period while Current Month Used still follows the login month.